Several menu actions in the template tree fail or quietly do the wrong thing. Editing a folder's properties throws away what was typed in the dialog, and it crashes on folders that lack Desc, foldtyp or foldcat. Exporting an empty folder, or one whose first entry is an empty subfolder, crashes. Importing a folder loses files in leaf subfolders and fails on names without a hyphen or on paths with a hyphen in a directory name. A file's ComFlag is ignored. Importing one file can build a wrong code. All of these should just work.

The folder-properties handler creates frmfolditm and calls ShowDialog straight away. Only after that does it read Title, Desc, foldtyp and foldcat from the XML node into the shared fields, and then it writes those fields back on OK. So whatever the dialog put into ItemName and the others is replaced by the node's old values before the write-back, and the edit is lost. The write-back also goes through node.Attributes["Desc"].Value and the like, which throws when the attribute is missing. Reading them is already guarded against that case. I will read the attributes first and then show the dialog, so the form probably starts from the current values and its result is what gets written. For the three optional attributes I will use SetAttribute on the element, which adds any attribute the node lacks. Title is still required, as it is on the read.

Both folder exports index children without checking that they exist. The version export tests nd.Nodes[0].Nodes[0].Key and the item export tests nd.Nodes[0].Key, so an empty folder throws. I will short-circuit on the counts first, so that an empty folder, or one whose first child is empty, returns before any directory is created. Inside the version export loop, a child with no nodes (an empty subfolder, for example) has no file to write, so I will skip it rather than call getParentStr and ask the server for it.

The file import checks for an attribute named "ComFllag" but reads "ComFlag". That check never succeeds, so the flag is never picked up. I will make both use "ComFlag". A test should write ComFlag="Y" into an imported file and check that it reaches the server with the content.

The folder import takes the item name by splitting the full path on '-' and using s[1]. A hyphen anywhere in a directory name gives the wrong name, and a file with no hyphen throws. I will split only the file name, with a limit of two parts, and take the last part before the dot. "K01-Pain.xml" gives "Pain" and "Pain.xml" also gives "Pain". One side effect to accept: "a-b-c.xml" now gives "b-c" rather than "b". The subtree importer in another file parses titles the same way and needs the same fix. There, NodH should also be keyed by the full path rather than the folder name, so that two same-named folders under different parents stay separate. Its axmver Substring should also move inside the lenn > -1 guard.

Recursion currently happens only when a subfolder itself has subfolders, so any folder holding only files gets its tree node but none of its items. The condition should be files or folders. Separately, the single-file import calls getParentStr without clearing ItemName. getParentStr probably appends to whatever is already in the field, so the code comes out prefixed with leftovers from earlier actions. I will set ItemName to empty first, as other callers already do.

Tests should cover export of a folder that contains an empty subfolder next to real templates. The templates still export and the empty one produces nothing. Another folder whose only child is an empty subfolder should export nothing and create no directory. On the import side, same-named nested folders under two parents should keep their own children. A leaf subfolder's files should be imported.